The inline-value helpers on STPEntity have names like anz, any and anw that say nothing about what they do. Readers of the parsing code, for constraint metric values and property values among others, cannot tell what is being parsed. Give these helpers descriptive names with no change in behaviour.

In this file the metric constraint reader takes the value field and hands it to STPEntity.anz. If that returns null, it reads the field as an entity reference through ParseRefValue. anz returns a parsed value only when the trimmed text starts with "IFC", ignoring case, and returns null for anything else. That fallback is easy to misread when the helper has a three-letter name. any builds an IfcBoolean from the inner flag. anw reads a real and returns a linear or rotational stiffness measure depending on the keyword. I am renaming them to ParseInlineValue, ParseInlineBoolean and ParseStiffnessValue and leaving their bodies as they are.

The change is a pure rename. Every caller has to move together: this constraint reader, the single-value property, measure-with-unit, table-value, and the two boundary-condition stiffness parsers. Comments that say "anz" also need updating. Other callers probably exist in files I still need to check, and the build will catch any I miss. A test should pin down that a metric value like IFCREAL(2.5) parses inline and that a reference like #12 falls back to valueIndex, with results the same as before.